In the Matching view models, some local variable names are vague or misleading. One example is the loop variable `mrrChoose` used when building the value-chooser lookup list. Rename such locals so they say what they hold, without changing any behaviour, so the code is easier to read and maintain.

The lookup list getter creates `determineRecordLookupList` only while it is still null. It iterates over the values of `MatchReplaceRule.ValueChooserEnum` and adds a `ValueChooserLookup` for each one, with `Id` as the enum value cast to int and `Name` as its `ToString()`. The loop variable is called `mrrChoose`. That name is unclear and hides the fact that it is just an enum value, so I'll call it `enumValue`.

This belongs with a wider naming cleanup. Other places in the Matching and Transformations view models have names like `bp`, `rrange`, `tmp` and `membership` that don't match their contents, and they should get the same treatment. The rename is local to the loop. Nothing outside refers to it, the body has no other `enumValue` to clash with, and the null check and list contents stay the same. No new test is needed. The existing behaviour, one entry per enum value with matching Id and Name, should simply still build and pass.